The method that shuffles the pictures into their starting positions for a round is spelled "ramdom_set", and one comment repeats that misspelling. The name should read as "random" so the code is easier to search and understand. Behaviour must not change: presses after a finished chain, folder loading and the flg4 path all still reset the board.

The board-reset method is public and misspelled as ramdom_set. It sets up the initial layout using the haici coordinates. Three places depend on it. The else branch in canvas_PreviewMouseLeftButtonDown calls it once flg5 is no longer 0. readimage calls it before loading a folder. The branch guarded by flg4 == 1 calls it too. The comment in the mouse handler spells the name the same wrong way. The fix is a plain rename to random_set, updating every call site and that comment in the same edit. The method body stays untouched, so positions and flags are set exactly as before.

Because the method is public, other code in the project might call it, for example XAML event wiring or another window. Those references still need a look before I finish, or the build will break. A search for "ramdom" across the whole solution covers this. There is nothing behavioural to test beyond confirming the project compiles and that finishing a chain, then clicking, still produces a fresh round.